Shift and time-entry state values are referred to under several overlapping enum names across the client-side business code. In the time-entry validation code these include a time-state enum and a technician-status enum, while neighbouring classes use still other names for the same shift states and statuses. The file also carries a pile of `using` directives it no longer needs. This makes it hard to tell which value means what, or whether two names agree. The code should use the single agreed set of shift-state and shift-status names consistently and drop dead imports, with no change in validation behaviour.

This class validates time entries. It exempts paid and unpaid break entries from needing an activity code. A family of small `ValidateTimeInState*` and `ValidateTimeOutState*` helpers accepts only specific in or out states. `ValidateTimeOutStateEnd` accepts only `StartOut`, and the edit variants accept clock, break and start states. The class looks up the technician's open shift for the end-time check, and it finds the `WDIn` detail row for a shift. All of these currently cast members of `TimeStateEnum`, and the open-shift lookup casts `TechnicianStatusEnum.Available` to a byte. The sibling classes I'm touching use `ShiftDetailState`, `TechnicianShiftStatus`, `TechnicianShiftState`, `ShiftTechnicianState` and `ShiftStatusEnum` for overlapping concepts. The need here is not a logic fault but naming drift. Every one of these comparisons ends up as an int or byte compared against a stored column, so the various enums are only correct if their numbers happen to agree.

I'm going to point everything at `ShiftState` for detail and entry states, and at `PrivilixEnum.ShiftStatus` for shift status. In this file that means `Open` for the available shift. I could instead keep `TimeStateEnum` and alias it, or leave each class with its own enum. That would preserve the very ambiguity I want gone, and the other classes in this change are moving to the same two names. One consistent vocabulary is the point.

The real risk is numeric. Each cast compares against persisted `State` and `Status` values. So `ShiftState.ClockIN`, `ClockOut`, `StartIn`, `StartOut`, `PaidBreakIn`, `PaidBreakOut`, `UnPaidBreakIn`, `UnPaidBreakOut` and `WDIn` must have exactly the same underlying values as their `TimeStateEnum` counterparts. `PrivilixEnum.ShiftStatus.Open` must equal `TechnicianStatusEnum.Available` when cast to byte. I still need to check each pair against the enum definitions before relying on this. If any value differs, the break exemption, the state validators or the open-shift query would silently start accepting or rejecting different rows. There is also the `shiftObject.State != shiftObject.Status` comparison, which mixes the two families. I'm leaving it untouched, but that means its result depends on the stored numbers and not on the enum names.

On imports, I'm removing `PRIVILIX.Common.Enums`, where `TimeStateEnum` probably lives. I'm also removing `Business.Common`, both `HubConfig` namespaces, `Common.Validation`, `DataModels.Interface`, `Models.DTO` and `Models.ViewModels`, since nothing left in the file should reference them. The replacement names must resolve through the remaining `using` directives, probably `PRIVILIX.Common` or the models namespaces. The compiler will confirm both that, and that no extension method or type I still use came from a dropped namespace.

Beyond this file, the same renaming applies in the related client-side classes. The mileage entry builder needs it, as do the start/end shift handler with its completed-status checks and lunch/break activity-code mapping, and the sign-out path with its open-shift lookup and signed-out state. Any remaining references to the old enums elsewhere in the solution still need a search. If nothing uses them afterwards, the old enums can be retired.

Tests should pin behaviour, not names. Each `Validate*State*` helper should accept exactly its current set of state values and reject a neighbour, such as a `ClockIN` passed where only `StartIn` is allowed. A break entry on either the in side or the out side, with `ActivityCodeID` of 0, must produce no activity-code error. A non-break entry with code 0 must still produce one. The open-shift query should still find a shift whose stored status is the old "available" number, and the `WDIn` lookup should still return the clock-in timestamp.